The filter selector in the archive search still advertises a title-prefix picker. It defaults to showing it and exposes a selected prefix that nothing fills in. The selector should offer the filter alone, so that its public surface matches what it actually does and parents are not misled.

FilterSelectorComponent declares SelectedTitlePrefixEnabled with a default of true, and its doc comment claims it shows a first-letter picker. It also exposes SelectedTitlePrefix, a nullable string with a private setter that no code in the class ever assigns. ArchiveGroupingsTable passes false for the flag anyway. The component's real job is SelectedFilter, which the parent reads when it runs a search. I drop SelectedTitlePrefix, because it is dead state a parent could wrongly rely on. I set the flag's default to false and rewrite its comment to say that nothing reads it.

I am keeping the parameter instead of deleting it. Blazor throws at runtime when a parent sets a parameter the component does not declare, and ArchiveGroupingsTable sets this one. Removing it would mean changing every caller too. Before dropping SelectedTitlePrefix I still need to search for readers elsewhere in the project, and the component's markup probably needs checking for any prefix UI. A test should render the selector both with and without the flag set, and confirm it renders and that SelectedFilter still starts at All.